The table definition's public method for selecting every column is spelled SeletAllFields. Anyone calling it has to reproduce the typo, it is hard to find by searching, and it looks careless in an API that tests and callers depend on. The method should be spelled SelectAllFields. Callers and tests should use the corrected name, and behaviour should stay exactly as it is. While touching this area, a few local names in the diagram control and the code generator are misleading or misspelled. They make the SQL-building code harder to read and should read clearly.

TableDef exposes SeletAllFields, which clears SelectedFields and then refills it from Fields. The diagram control calls it on the selected TableDef, refreshes, and pushes the regenerated SQL to the parent form. A test calls it too, before building a relation entity query. The misspelling is in the public name, so the fix is a rename. Nothing about what the method does changes.

I am renaming rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation and keep the typo in autocomplete indefinitely. The callers I know of are the diagram control and the test, so I update both in the same change. Any other caller would fail to compile, which makes it easy to find. A project-wide search for SeletAllFields should still be done so nothing is missed, including any reflection or string-based references, which the compiler would not catch.

In the same file, ParseSQL keeps Environment.NewLine in a local called seperate. That name is misspelled and also describes the wrong thing, because it is the line break placed before each CROSS JOIN and each relation join clause. I am renaming it to newLine, which matches the name the entity code builder already uses for the same value. The local tablenm is also misleading. It holds the comma-joined list of selected columns, has its trailing comma stripped, and then replaces the "*" placeholder. selectedFields says what it holds.

Two dialog-launching blocks in the same control both use the local sp, one for a TablePropertyForm and one for a RelationDetailHelpForm. I am giving them distinct names, tp and dp. In the entity code generator, builder2 collects the property text while builder collects the backing fields, so it becomes propertyBuilder. All of these are local renames. Their scope is a single method, so there is nothing outside to update.

The edge cases here are about preserving behaviour, not about new logic. ParseSQL must still emit "SELECT * " followed by the line break and then "FROM ". The CROSS JOIN path must still run from index 1 onward, because AddTableDef inserts at index 0. The swap of LEFT OUTER JOIN and RIGHT OUTER JOIN when the left table has not been added yet must remain. The check that skips replacement when no fields are selected must still leave SELECT * in place. I am careful that each rename touches every use within its method, so no stale reference silently resolves to something else.

For tests, the existing relation entity test already exercises the renamed method through the TableDef at index 1. Once it compiles against SelectAllFields, it confirms that the generated class still contains the RelationTable attribute. It would be worth pinning down ParseSQL output too. One case is a single table with no selected fields, which should give SELECT *. Another is two unrelated tables, which should give a CROSS JOIN on a new line. A third is a table after SelectAllFields, where the column list should replace "*" with no trailing comma. Those checks would show that the renames left the generated SQL byte-for-byte unchanged.